The formula evaluator for game settings accepts far more than the small language we intend to support: a modulo operator, unary signs, multi-argument calls, case-insensitive function names and a list of extra functions. Settings authors can write formulas that work here but are outside the intended language, which makes formulas harder to review and keep consistent. I want the evaluator to accept only + - * / ^, parentheses, named variables and the one-argument functions floor and sqrt. Anything else should be rejected with an error rather than quietly evaluated, and the header comment should describe exactly that language.

Today CExpressionEvaluator is a small recursive-descent parser over Fixed32. The product level handles *, / and %, ParsePower sits on top of ParseUnary, which takes any run of leading - or + signs, and ParseAtom parses a call as a comma-separated argument list, lowercases the name and hands it to Call. Call then knows min, max, floor, ceil, round, sqrt, abs and pow. None of this goes beyond what the grammar allows, but the grammar itself is wider than the language we want settings authors to use, and the header comment advertises %, unary minus and all eight functions.

I am going to narrow the grammar rather than keep the parser and just reject some names in Call. I take % out of the product loop and drop ParseUnary so that ParsePower reads an atom directly. A call takes exactly one ParseSum followed by Expect(')'), and Call works on a single Fixed32 and is left with floor and sqrt. I no longer lowercase the name, so "Floor" becomes an unknown function. A comma inside a call now fails at Expect, and so does an empty "floor()", which now fails inside ParseSum. A leading minus, or a minus right after ^ or an opening parenthesis, should no longer parse. What error that gives depends on how ParseAtom treats a stray '-', and I still need to check that. Binary minus in ParseSum stays as it is.

Other code has to follow. Any formula in the settings data that uses %, a unary sign, a multi-argument call or one of the removed functions will now throw. I need to find those formulas and rewrite them: -x becomes 0 - x, and min, max and the rest have to be expressed some other way or dropped. A test should confirm that floor and sqrt still evaluate, that precedence and right-associative ^ are unchanged, and that "min(1,2)", "Floor(1)", "abs(1)", "5 % 2", "floor(1,2)" and "-1" all raise a FormatException rather than return a value.